The native ICC worker rejects legitimate conversion requests that carry a sizeable source profile together with a large colour batch, because the request size cap is too tight. A request within the allowed colour count should go through instead of failing.

IccNativeWorker caps incoming requests at RequestLimit, 12,582,912 bytes, or 12 MiB. An IccWorkerRequest carries the captured source profile along with the colours, and MaximumColours allows up to 100,000 of them. Once serialised, a batch near that count, probably with each colour as several doubles plus the embedded profile bytes, can exceed 12 MiB. So a request the worker claims to support is refused. I will raise RequestLimit to 25,165,824 (24 MiB) and keep it a fixed, finite bound. I won't lower MaximumColours, because that would shrink what callers can already send. I won't drop the cap either, because the worker should still refuse unbounded input. ResponseLimit stays at 16 MiB, since the response carries colours and engine info but no profile.

A test should build a request at MaximumColours with a large profile and check that it now round-trips. A second case should check that a payload just over the new limit is still rejected. I still need to look at where RequestLimit is enforced on both the sending and receiving sides to make sure both read the same constant.